The reference-counting helpers on Module1 have names that say nothing, desj and desi. Every handle class that holds a native Countable pointer calls them, so readers cannot tell at a glance which call takes a reference and which drops one. That makes pairing mistakes easy to miss. The helpers should carry names that state what they do, across every handle class.

In AbortableObjectReference, the constructor path calls Module1.desj on a non-null m_ptr. The assignment path calls desi on the old pointer, stores the new one, then calls desj on it. The comment there already says the old count is dropped first and the new one taken after, so desj adds a reference and desi releases one. The code is correct; the problem is readability. Other handles use the same pattern: StemmerHandle, IndexMarkPreviewHandle, PlaceItemPointer, SpatialAnchorHandle, ImageCacheHandle and LogHistoryHandle. Their doc comments even name desj and desi when explaining the pairing.

I am renaming the two helpers to AddReference and Release on Module1. I am not wrapping them in local helpers, because one clear name is better than a second layer of indirection. Every call site has to move together or the build breaks, and every comment that mentions the old names has to move with them. Other odd Module1 names such as dtiu and dwyt stay untouched here, since their meaning is less clear to me. Behaviour does not change, including the null checks and call order, so a test that counts references across a reassign should pass unchanged.